The test suite builds its own copy of the example program's scene and its own "__Internal" library mapping. These copies can drift from what the program really sets up. The tests should run against the same scene and native mapping that the program uses, so they exercise what actually ships.

Today `Host.OverlayCanvas` builds a root tagged OverlayCanvas that holds only the hot-update dialog. `DebugConsoleTests` builds the debug console and QA tool pieces in its own constructor. `Program.Main` builds nearly the same tree inline with a private `Child` helper, and it sets up its own `NativeLibrary` resolver as well. That makes three copies of the same paths. A rename in the program would not break any test. I'll pull the scene building out of `Main` into a public method on `Program`, and the same for the resolver setup. Then I'll make `Program` and `Child` public and delete the copies in `Host`. `Host.MapIos` keeps its `iosMapped` guard, because a resolver can be set only once per assembly. It hands `Program` both the SDK assembly and the test assembly, while `Main` passes only the SDK one.

The dialog built in `Host` also created `action_button`, `exit_button` and `title/back`. I still need to check that the program's scene has those buttons, or the hot-update tests may lose them. The Live2D test used to rename the default streaming version and hash files. It is probably clearer to write its own `version-live2d.txt` and `hashes-live2d.csv` outright, so its starting state sits next to the persistent files it is compared against. Every `Host.Child` call in the graphics and debug tests has to move over to the shared helper. The tests should still show that cache clean-up and the console lookups work on the shared scene.